In the built test scene, walking onto island 3 does nothing. The object meant to make arrivals into islanders has only a renderer and no trigger volume over the island. Characters who step onto the island should join it, so that island-membership behaviour can be exercised.

Right now the scene builder gives astro.onTriggerEnterSetIsland3 a MeshRenderer and nothing else. It sits wherever it was created, with no collider, so it never gets OnTriggerEnter, and nobody who walks over the island is assigned to it. The other trigger objects in the scene have the same gap. The lighthouse needs a trigger sphere, and characters need the triggerCollider that disableMovement turns on so they stay in zones while they can't move. Non-player characters also need their "Character" tag so the zone can pick them out. I'm filling those gaps in the other builders too.

For the island I place the object at (-18.5, 2, 69) and give it a trigger BoxCollider sized 8×4×8. A box fits a flat patch of ground better than a sphere. I put the object on "Ignore Raycast" so click and ground raycasts go through the volume. That position and size still need checking against the island mesh. A test should confirm that a character entering the box gets island 3 and that a raycast aimed at the ground under it still hits the terrain.